Saving edited rows to PostgreSQL does not work. The update statement sent for changed rows is not valid PostgreSQL, so saves fail. When another user has changed the same row in the meantime, the wanted rule is that the saved row replaces theirs. The path that writes back a single row by its id does not persist anything. Its failures are swallowed without a log entry, so callers believe the save worked. Edits should reach the database, and failures should be logged and reported to the caller.

In the method that builds an adapter and an NpgsqlCommandBuilder, the generated update command gets " ON CONFLICT REPLACE" appended and is sent to PostgreSQL as is. That clause is not PostgreSQL syntax for UPDATE, so every modified row fails. What the text was reaching for is "on conflict, overwrite". The builder already supports that: setting ConflictOption to OverwriteChanges before calling GetUpdateCommand and GetDeleteCommand makes the WHERE clause match the primary key alone. That is cleaner than patching command text by hand. Both generated commands then depend on the selected table having a primary key, so any table used here without one will still fail, at command generation. The delete command also matches by key only, which means a deleted row goes even if someone edited it meanwhile. That is consistent with last-writer-wins, but it is a behaviour change worth stating.

The method that selects the single row where id equals added_row_ObjID creates an adapter but never attaches a command builder. The adapter therefore has no commands to write changes back. Its catch block collects the ids of rows with errors and then falls through, hiding the failure. I attach a builder in the same using chain, log the exception with WriteErrLog as "UpdateDB Error:" plus from_method, and rethrow.

Because this now lets exceptions escape, the comment on Resolve must list Update_Record among the methods whose exceptions reach it. Resolve's handling of that path still needs a look. Tests should check three things: an update of a row changed meanwhile succeeds and overwrites it, a single-row write-back persists, and a failing write is logged and propagates.